On a machine whose decimal separator is a comma, such as a German locale, opening the flash dialog misreads the drive's reported VerLW firmware version. The too-old-hardware refusal then fails or misbehaves. The version check should read the drive's dot-formatted version the same way under every culture.

The flash path takes the VerLW string, drops its last character and a leading non-digit, and calls float.Parse(tmp) with the thread's current culture. The drive always reports the version with a dot. Under de-DE, "2.10" does not parse as 2.10: the dot is probably taken as a group separator or rejected outright. Either way the check that refuses versions below 3, or from 129 up to but not including 255, gets a wrong number. I'll pass CultureInfo.InvariantCulture to that Parse and add a short comment saying the drive's format is fixed. Changing the thread culture globally or replacing the dot by hand would be the wrong fix, because the input format belongs to the device, not the user. Other culture-dependent parses of drive data probably deserve a look too.

For the test, I'll reuse the existing too-old-drive session with Status.VerLW=2.10. I'll switch CurrentCulture to de-DE only around the mnuFlash call and restore it in a finally block so later tests aren't affected. The test asserts the "too old" error text and that the main form stays visible.